The admin area has three problems. Every admin page opens without anyone signing in. A failed sign-in still stores the typed name in the session as if it had worked. The gallery upload writes every uploaded file, whatever its kind, into the Files folder that the site serves. Admin pages should open only after a real admin signs in with the right name and password, and all other visitors should be sent to the sign-in page. A wrong password should leave no one signed in. Gallery uploads should keep only image files.

Right now `Signin` reads UserName and Password from the request and writes `Session["username"]` before it queries `Admins` for a match. A wrong password still redirects to Signin1w, but the session already holds the name. Nothing in the admin controller reads that session value, so every action runs for any caller whether the session is set or not. `AddGallery` loops over `Request.Files` and saves each file under ~/Files with its own name, whatever its extension. The existing test even asserts that the session holds the name after a wrong password.

I will move the session write inside the `cond.Any()` branch so it only happens on a match. For the gate, I could put a check at the top of each action, but that is easy to forget on new ones. Overriding `OnActionExecuting` on the controller covers every action by default and lists the exceptions in one place. Those exceptions are action names that start with "Signin", which covers Signin1, Signin1w and Signin itself, plus Logout. Any other action with no username in the session gets a redirect to Signin1. In `AddGallery`, a lowercased extension check against .jpg, .jpeg, .png, .gif and .bmp should `continue` rather than `break`, so one bad file does not stop the rest of the upload. Because it skips before `obj.Images` is assigned, a skipped file never becomes the gallery's image path.

In the tests, the sign-in theory has to stop expecting a session name on failure: it should expect the name only when the result is "index" and null otherwise. It should also check the gate itself. For that I want a small helper that builds an `ActionExecutingContext` for a named action from a reflected descriptor, calls the controller's filter through `IActionFilter`, and returns whatever result the filter set. Run against Delete, it should return nothing after a good sign-in and a redirect to Signin1 after a bad one. This relies on the test context's session being shared between the controllers the test creates, which probably holds but is worth checking.

For uploads, the test should send a .txt file ahead of the .png. That proves the text file is not written and that the image after it is still saved, and that the gallery entry still points at /Files/ plus the png name.